When facade photos are on but no street photo exists, a building's walls should get its own wall colour as the fallback texture. Today they can get another building's colours, namely whichever building was queued last. The fallback should always match the building being textured.

Right now the enqueue method calls _chain.SetFallbackColors(wallColor, roofColor) once per building at the moment its faces are queued. The jobs then wait in _queue or _priorityQueue and run later in ProcessJob. By then other buildings may have been queued, and each of those overwrote the chain's fallback. So a job that ends up at the fallback source probably gets the colours of the most recently queued building, not its own.

My fix is to set the fallback colours inside ProcessJob from the job's own WallColor, just before calling GetFacadeAsync. That alone is not enough, because GetFacadeAsync awaits the disk, server and Mapillary sources first. Another job could set new colours during those awaits. So MapTextureChain should capture _fallback at the start of GetFacadeAsync and use that captured copy at the end.

Roofs no longer go through the chain's fallback. When the disk and server have no roof, GetRoofAsync returns null, and the projector uses a satellite crop instead. That is why I can pass WallColor for both arguments.

A test should queue two buildings with different wall colours and no photo source available. It should then check that each building's fallback facade texture carries its own colour.